The local flag in FinishPattern that records whether an attacking skill fired during shot resolution is named as though the last passer's skill was invalid. In fact it is set when a last-passer or shooter skill fires, and it then skips the early power-based failure and guarantees success in the random phase. Anyone reading the shot logic gets it backwards. Rename the flag so its meaning matches what it does, without changing any behaviour, so the finish logic is easier to maintain and less likely to be misread.

Right now `invalidLastPasserSkill` starts false and is set to true in two places. Each is a branch that adds `skillIntensity` to `lastPassBonus`, first resetting `lastPassBonus` to 0 under a condition that is not visible here. Later the flag guards the early rejection `shooterShootPower < opponentShootPower`. It also picks the branch that always succeeds and adds the floored margin `rand - opponentRoll` to the bonus. The nearby comments already say "a fired last-passer or shooter skill". So the flag really means "an attacking skill fired". The word "invalid" says the opposite, and it looks like a sibling of `invalidSecondLastPasserSkill`, which probably does mean something different.

I am renaming it to `attackSkillFired`. This covers both the last-passer and shooter cases that the comments mention. I am not flipping its polarity, such as a "skill was valid" flag with inverted checks. That would touch every condition and could bring in logic errors. A plain rename keeps each true/false value and each check the same. I am leaving `invalidSecondLastPasserSkill` alone. Its meaning still needs a look, but it is outside this task.

The flag is a local declared near the top of the class's method. I need to rename the declaration, both assignments, and both reads: the early-failure guard and the guaranteed-success branch. Nothing else refers to it, since it is not a field used by other partial class files. No test should change. Existing tests for shot outcomes with and without a fired skill should pass untouched. A regression check could confirm that a fired skill still skips the power-based rejection and never lowers `lastPassBonus`.